OLE DB types are spelled three ways across the forms: OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection, and the bare name. The open-search form still uses the partly qualified form. It should use the bare names like the rest, so the data-access code reads the same everywhere.

In frmOpenSearch, the load code, SearchMatching and GetStockFileName declare their connection and reader variables as OleDb.OleDbConnection and OleDb.OleDbDataReader. That only resolves because System.Data is in scope. Elsewhere the code is mixed. frmChart and QuickSearch spell out System.Data.OleDb in full. The new frmMain imports System.Data.OleDb and uses the bare names. I want one convention, so I'm changing these declarations to plain OleDbConnection and OleDbDataReader, along with the same sweep in the other forms.

This only changes how the types are named, not what they are, so runtime behaviour stays the same. The one risk is compilation. The bare names must resolve in this file, either through an Imports System.Data.OleDb at the top or a project-wide import, and I still need to confirm which one applies here. I also need to check that no other type called OleDbConnection or OleDbDataReader comes into scope and makes the name ambiguous. The real test is a clean build. After that, a quick check that searching still fills lvResult and that selecting an item still finds the stock file is enough.